The user sync rule's page sync is being extended with a second, optional input that other import paths will use. The paged user import and the single-user sync here have nothing to supply for it, and they must keep behaving exactly as they do today.

Right now both callers hand `userImpRule.SyncPage` only a list of users. The paged loop first calls `CommitLog(LOG_NUMBER)`, then syncs `usersList`, then bumps `CurrentPage` and copies `TotalProcessed` from `_importRule`. The single-user path wraps `gUser` in a one-item list and sets `result = true` only when `SyncPage` returns without throwing. `SyncPage` now takes a second argument. Neither caller has a value for it, so both pass null.

I could give the parameter a default value, or keep a one-argument overload, and leave these call sites alone. I prefer passing null explicitly because it shows at each call that nothing is being supplied. The catch is that `SyncPage` must treat null as "not provided" and not dereference it. I still need to check that in the rule itself, along with any other callers that must be updated. A test should confirm that with null, a paged import still advances `CurrentPage` and `TotalProcessed` as before. It should also confirm that a single-user sync still returns true when nothing throws.